On 64-bit Windows, the memory flush that trims this process's working set is declared with 32-bit size arguments, so the native call may receive bad values instead of the intended -1 "trim" request. The trim should behave correctly on both 32-bit and 64-bit processes.

FlushMemory runs GC.Collect and then, when the platform is Win32NT, calls SetProcessWorkingSetSize with -1 for both the minimum and maximum sizes to ask Windows to trim the working set. The P/Invoke declares those two parameters as int. The native function takes SIZE_T values, which are pointer-sized. In a 64-bit process a 32-bit int does not match, so the -1 sentinel is probably not passed as the all-ones value Windows expects. The call then either does nothing or is rejected.

I am changing both size parameters to IntPtr, which is pointer-sized in 32-bit and 64-bit processes, and passing new IntPtr(-1) at the call site. UIntPtr would match SIZE_T more exactly, but an IntPtr built from -1 gives the same all-ones bit pattern and is simpler to write. The handle parameter is already IntPtr. The int return value still matches BOOL. This is the only call site in this file, but I should check the rest of the project for other declarations of the same function. A test should run FlushMemory in a 64-bit process and confirm that the native call returns nonzero.